The reset button handler in GameController's OnGUI puts the car back at height 1.2 and zeroes its z and x rotation. It does this through cryptic throwaway variables (hy, hp, hz, nrm, hx, nrm2), so it is hard to read. Clean it up so the intent is obvious without changing behaviour.

When gameMode is 1 and the button is pressed, the handler spawns pushSound. It then lifts the car: it copies Car.transform.position, sets y to 1.2f and writes it back. Next it copies localEulerAngles, sets z to 0 and writes it back. Then it re-reads localEulerAngles, sets x to 0 and writes that back too. The behaviour is fine. The trouble is that hy, hz and hx only hold literals, and nrm and nrm2 tell the reader nothing.

I will inline the literals and use descriptive names: carPosition for the position copy and one carAngles variable for the rotation. I'll keep the two rotation writes and the re-read of localEulerAngles between them, rather than merging them into one assignment. Reading the angles back after setting them can normalise the values, so keeping both steps guarantees the result matches today's exactly. A manual check should confirm the car still ends up at y 1.2 with zero x and z rotation, and its y rotation untouched.